The marketplace confirmation methods for Liverpool and Coppel report success whenever any response comes back, even when the marketplace rejects the request, such as a tracking number for an order that is already shipped. Callers cannot tell a refusal from an acceptance. The Liverpool shipment request also breaks when stored order or warehouse text contains quotes or line breaks, such as delivery comments. Shipping labels taken from downloaded zip files can also come out truncated. Each confirmation should report whether the marketplace accepted it, every label should be read in full, and the shipment request should stay valid whatever text is stored.

Each Liverpool and Coppel confirmation method builds a RestSharp request, executes it, and logs the request and the response body into pcg_request. It then returns true without looking at the HTTP status. The comments in the first method say this plainly: a rejection reaches the success log and still yields true. The existing Coppel test shows the result. When a tracking number is confirmed on an order that is already shipped, the response_str says "is SHIPPED, not SHIPPING", yet the method reports success. I want the return value to mean the marketplace accepted the request. IRestResponse.IsSuccessful covers this: it is true only for a 2xx status on a completed call, so it also yields false when the transport fails without throwing. I will keep the logging as it is, so rejections are still recorded, and return IsSuccessful in place of the fixed true in every such method, Liverpool and Coppel alike. I will reword the two comments so they describe the new meaning. The catch blocks probably already return false. I still need to check the callers, because code that ignored the result may now treat a refusal as a failure and retry or alert on it.

The second issue is in the label extraction. Several places open a zip entry, allocate a buffer of entry.Length bytes, and call Read once. A decompressing stream is free to return fewer bytes than requested, and the count went into an unused local. The tail of the buffer can therefore stay zero. That label then gets base64-encoded or written to the guias folder as a corrupt PDF. One option is a loop over Read. The other is CopyTo into a MemoryStream wrapped around the same buffer, which fills the array in place and keeps the rest of each block unchanged, so I will use CopyTo. A MemoryStream over a fixed array cannot grow, so an entry longer than its declared length throws instead of being truncated silently. That is acceptable, since the surrounding try blocks probably handle it. The same pattern appears in about seven places, and every one should change.

The third issue is the Liverpool shipment body, built by string concatenation. Warehouse fields, shipping fields including comments, and the status code and alias from dsstatus go in raw. A double quote or a newline in the comments, which feed "entre_calles", produces invalid JSON. Switching to a serializer would mean rewriting the whole literal, which is a much larger edit. The Redpack model already has an EscapeJsonText helper that returns the escaped content without the surrounding quotes and maps null or DBNull to an empty string. I will make it internal, call it through clsMultiRedpack, and wrap each database-sourced value with it. That also replaces the ToString calls, which already give an empty string for DBNull. lada gets the same treatment.

I will leave the other arguments (shippid, id_peticion, remision, referencia, tracking_number) and the base64 label as they are. The comment will say that database text is escaped and that arguments go in as given. Base64 contains no characters that need escaping.

Some edge cases need care. An empty comments value should still produce "". A non-2xx response is still logged. Nothing in the body should change for text that contains no special characters, so existing requests stay byte-for-byte the same.

The tests should pin two things. ConfirmShippingTrackingNumberCoppel on an order that is already shipped should return false and still write exactly one pcg_request row with the refusal text. A Liverpool shipment for an order whose comments contain quotes and a line break should send a body that parses as valid JSON with the comments intact.